Geographic grids in degrees-minutes-seconds, and in degrees with decimal minutes, come out wrong when a minute or second value is below ten and has a fractional part. A corner at 3° 05' 08.25" E, 40° 07' 00.5" N should pack as 3.050825 and 40.070050 in DDD.MMSSss. In DDD.MMmmmm it should be 3.051375 and 40.070083. Also, when the step boxes are left empty, the grid must be refused with the usual warning instead of using leftover values. Wrong packing shifts every point, so the files cannot be trusted.

In the DDD.MMSSss branch of FormMallas the seconds are formatted with Trim(Str(numerosegundos1)). Then elimina_punto runs, and a "0" is added only if one character is left. That works for whole seconds like 7. It fails for 8.25, which becomes "825" and packs as .05825 instead of .050825. It also fails for 0.5: Str gives ".5", and once elimina_punto is done the one-character rule pads it to "05", which reads back as five seconds. The length after removing the point says nothing about how many digits came before the point, so the padding rule cannot be saved. The DDD.MMmmmm branch has no padding at all: Str(numerominutos1 + decimales) for 5.1375 loses the tens digit of the minutes. The second point (numerosegundos11, numerominutos11) has the same code in both branches.

My fix pads the integer part directly. I take Str(100 + value) and start from its third character, which drops the leading space and the "1". That gives "08.25", "00.5" and "05.1375", and elimina_punto then strips the point. It holds because minutes and seconds stay below 60. The minutes of the second point are made positive first; the sign handling of the seconds still needs a look. Separately, rut_obtenervaloresGeodesica_entrada2 never sets its ByRef outputs to zero. A blank box then probably keeps whatever the caller's variable held. I will zero all six at the start, so an empty step really means no step.

The test should pin down three things. With empty step boxes, only the frase2 message appears and no file is written. With a 1" step in both output formats, the exact lines "1,3.050825,40.070050,0.000" and "1,3.051375,40.070083,0.000" come out, with their second points.